The MiddleWareBase partial class files carry many using directives for namespaces they no longer draw on, such as Ixdenex.Alipay.BLL, Tiger.Report and SmallTicketPrint. This clutters the files, hides the real dependencies, and can break the build when those assemblies are not available. Each file should import only what it actually uses.

This file imports Ixdenex.Alipay.BLL, Ixdenex.Alipay.TigerMobile, Service.BLL.V3, Service.Models, SmallTicketPrint, MobileReport.BLL, Tiger.OrderCenterLibrary, Tiger.Report and Tiger.Report.BLL. Nothing in the class body probably needs any of them. I keep Ixdenex.Alipay, Alipay.Trade, MiddleWare.Models, Service.BLL, Service.Service, MobileReport.ClientModels, Tiger.NewHandler and RalriTix.Client.Model, because types from those namespaces are still referenced. Before I delete a directive I still need to check that no type, extension method or attribute resolves through it only, so I can't just strip every namespace that looks unused.

The other partials of MiddleWareBase and the BLL files get the same treatment. A few of them need adjustments where references move, for example Tiger.NewHandler replacing Ixdenex.NewHandler and SocketState.Closed replacing Disconnected. The test is that the solution compiles cleanly with no new ambiguous-reference errors and the service still behaves the same.